Saving route prices on a quotation currently wipes every 'T' price item stored under the quotation number, including items for routes that are not in the grid being saved, so those prices are lost. Saving should replace only the items of the routes and times that are actually in the grid. Filtered-out general-freight rows should still be saved. A minimum-only row should get its minimum item regardless of what earlier rows saved. Dedicated-truck price cells must not be skipped because of an earlier fixed column. Item code and unit must not carry over from the previous row.

Today the save routine builds one delete that removes every row in TB_SalesPriceRecItem with this RP_NO and RP_Rec_Type='T'. It runs in the same batch ahead of the inserts generated from gridView1 (专车/整车) or gridView2 (general freight). Any stored 'T' item whose route is not in the grid at save time disappears with nothing written back. I want the delete scoped to exactly the route and time pairs being rewritten. It should keep its current job of clearing cells that are now blank.

My approach is to open the delete as "… and RP_Rec_Type='T' and (1=0". Each grid row then appends " or (RT_Code='…' and RP_TIME='…')" using the same SafeSql escaping, and the paren is closed after both branches. The 1=0 seed keeps the string valid whatever the row count. An empty grid yields "(1=0)", which deletes nothing, and that is the right outcome when nothing is being saved. I keep the single string instead of issuing a delete per row, because the existing code depends on the delete travelling in one batch with the inserts. I match on RT_Code plus RP_TIME because those are the values the grid row carries and that the inserts write.

Scoping the delete makes row coverage matter. gridView2's loop runs to DataRowCount, so a column filter would leave rows out of the save. Under the old delete those rows' items were wiped; under the new one they would quietly keep stale values. I clear gridView2's column filters before the loop so every row is both deleted and reinserted. Whether gridView1 can be filtered in the same way still needs a look. I'm not changing it here.

While I'm in the loops I'll fix state that leaks across rows and columns. In the dedicated-truck loop IsFullFlag is never reset per column. Once a fixed column such as code, name or time clears it, every later column, the real price columns included, is treated as non-price. I'll set it to true at the top of each column, as the general-freight loop already does. In the general-freight loop, IsSavedFlag, Val_RP_Value, Str_RT_CODE and Str_RP_Rec_Unit live across the whole save. That has two effects. First, the "minimum only, no band price" fallback fires only while no earlier row has saved anything. Second, a row can inherit the previous row's item code and unit, so the Str_RT_CODE == "" fallback to the base freight item never triggers when it should. Resetting them at the start of each row gives the per-row behaviour the comments describe, and I'll reword those comments to match.

Some edge cases. Duplicate route/time pairs just repeat an OR term, which is harmless. Items stored with a code or time that differs only in whitespace won't match, because the values are trimmed from the grid. That is probably acceptable, but it is worth noting. The update of TB_SalesPriceMain's Modifier and ModifyDate stays as it is.

A test should seed a quotation with 'T' items for two routes, load only one into the grid, and save. The other route's items must survive. Blanking a cell in the loaded route must still remove that item. Other tests should check that a general-freight save with a column filter active still writes the hidden rows, and that a later minimum-only row gets its RP_Value1 item after an earlier row has saved prices. Dedicated-truck price columns placed after fixed columns should be written, and a row with no price cells should fall back to the base item code instead of the previous row's.